In this ascending width comparer, the local named `height` actually holds the leading number parsed from y's header, which is y's width, not a height. This makes the comparison read as width against height and hides what is compared. Rename the locals for clarity, keeping sort behaviour exactly as it is.

The comparer splits each header on 'x' and parses the first part of each. The first value goes into `width` and the second into `height`. Both are leading numbers, one from x and one from y, so `height` is a misnomer. Read literally, `width < height` suggests comparing one item's dimensions against each other. Renaming to `xWidth` and `yWidth` states what is compared. I prefer this to adding a comment, because the names are read at every use. I am not restructuring the logic, because the goal is clarity without any change in behaviour.

This is purely a rename. The return values must stay exactly the same: -1 when xWidth < yWidth, 0 when equal, and 1 otherwise. The early returns for unparsable headers are left as they are. The sibling comparers (descending width, stream width and bitrate) probably use similarly confusing names such as `videoStreamInfo` and `streamInfo`, and they need the same treatment. In those comparers, the redundant reassignment before the final comparison can go. A test should pin that 640 sorts before 1280, that equal leading numbers return 0, and that a wider x returns 1.